Row-ensuring calls to VtDorlezaId use several different mode names (UpdateInsert, IdSabitBasla, Idx, NewIdOlustur, Id) for the same few behaviours. That makes it hard to tell what each call does. The SBTYAPIGRUBU setup should use the same naming as its sibling tables, and keep its current behaviour.

Before the UPDATE, this code calls VtDorlezaId on SBTYAPIGRUBU with ID set to i, passes null for the key-column list, and supplies KODU plus the first-entry stamp columns for a new row. It uses KentIdIslemTuru.UpdateInsert to do this. The comment says an existing row is updated and a missing one is inserted. Sibling tables do the same thing (a fixed caller-chosen ID and no key columns), but some spell the mode differently. The modes are being regrouped by two questions: is the ID fixed or incremented, and are there key columns. This call is the fixed-ID, no-key case, so it becomes IdSabitKeyYok. IdArttirKeySabit does not fit. It goes with ID 0 and a YILI-style key list, and here the ID is meant to equal i.

Everything else in the call stays put: the table, the ID column, the null key list and the column values. I still need to check that IdSabitKeyYok handles an already-existing row the way the comment describes. The comment may need rewording. A test should pin two cases. A missing ID i gets exactly one row with ID and KODU equal to i and the stamp columns filled. A repeated call does not duplicate that row, and the following UPDATE still finds it.